Three problems in the DnD maker need fixing. Running "Regenerate current layout" when no action is being edited fails instead of telling the user, who should get the usual "not editing an action" popup. Loading a library a second time adds its translation sheets to the Translations menu again, so each sheet shows up more than once; each sheet should appear exactly once. And the maker's keyboard shortcuts stop working after certain windows are closed, though they should last as long as the maker itself.

RegenerateCurrentLayout goes straight to m_currentAction.CanRegenerateLayout. When nothing is being edited, that field is probably null and the call throws. The handler should first check CurrentAction. If it is null, it shows the existing "GMLVisualMaker_NotEditingAction" popup and returns. When loading a library, the code walks m_library.TranslationFiles and appends an entry to the context menu of "menu_translations". Nothing ever clears that menu, so each reload stacks another set of entries. I will remove the existing child gadgets before filling the menu again, iterating over a ToList copy because RemoveFromParent changes the collection.

The shortcut problem comes from two window-close paths: the done button's handler and the delayed close guarded by !window.Destroyed. Both call RemoveShortcuts(m_shortcuts) and null the field. That ties the maker's shortcuts to a dialog rather than to the maker, so closing the dialog probably leaves the still-open maker with no shortcuts. I would rather unregister them once, in the managed branch of Dispose next to clearing m_isActive, than try to re-register them after every close. The m_disposed guard keeps repeated Dispose calls from removing them twice. The finalizer path does not touch the shortcuts, and the summary comment should say so. I still need to check that RemoveShortcuts accepts null, in case Dispose runs before any shortcuts exist.

Tests should cover three things. Regenerating after creating a new library, without editing an action, shows the NotEditingAction popup. Reloading a library with "de" and "fr" sheets lists each of them once. Shortcuts still work after the dialogs are closed.